Enemies that are already dead can still shoot at the player. A flying enemy keeps firing while it is above the player, and a ground monster keeps firing once reloaded. Dead enemies should never fire, so players are not hit by something they have already killed.

In the update loop, each flying enemy `f` is moved and then fires whenever `f.y < player.y`. Each ground monster `m` fires, when it does not jump, on the branch where `m.fire_pause <= 0` and `rnd.Next(60) == 0`. Neither check looks at whether the enemy is alive. So a killed enemy, which probably stays in its list for a while (perhaps for a death animation or a falling body), can keep spawning shots.

The simplest fix is to add `is_alive` to both firing conditions and leave movement and jumping alone. Dead enemies may still need `move()` to fall or play out their death, so I do not skip them entirely. Removing them from the list right away could change how death looks, which I would rather not touch here. I should check whether other branches, such as the monster's `jump()`, also need guarding. A test should kill a flying enemy placed above the player, and a monster with its fire pause run out, then confirm that neither produces a projectile on later ticks.